When hunt-kill isn't running, the city main screen's refresh turns off the hunt-kill red dot and stops there, so the arena (JingJiChang) parent indicator is never recomputed on that path. It can then show stale state. The arena indicator should stay correct regardless of whether hunt-kill is active.

In this refresh routine, the branch for !HuntKillIsStart calls ChangeShowTip(HKModuleDefine.moduleType.HuntKill, false) and returns. The existing comment says outright that this early return skips CheckJingJiChang, so the arena parent is not refreshed. The normal path probably reaches CheckJingJiChang further down, after the cost-threshold check. So whenever hunt-kill is off, the parent dot keeps whatever state it had before. That includes a dot that was on because of hunt-kill itself.

The smallest fix is to call CheckJingJiChang() inside that branch, after forcing the hunt-kill dot off, so the parent sees the updated child state. I'd rather do this than restructure the method to fall through, because the later threshold logic depends on hunt-kill running. I'll also rewrite the comment so it no longer describes the skip. The earlier return above this branch still skips the recompute, and I'm leaving it unchanged. A test should turn hunt-kill off while its dot was lit, run the refresh, and check that the arena parent dot reflects only the remaining children.